Units in the generated battle scenes can attack targets that sit above or below them, because their attack ranges reach as far up and down as sideways. A unit should strike only a target roughly level with it, while keeping about the same horizontal reach as now. This matters because hits on other lanes look wrong and change how battles play out.

Right now the scene builder gives every enemy and ally a round "Range" trigger through Circle. Enemies get radius 3 if ranged and 1 if melee, and allies get their configured range. A circle reaches vertically as far as it reaches horizontally, so EnemyAttackRange and AllianceAttackRange fire on anything inside that radius in any direction. That is the whole cause. I could teach those range scripts to ignore targets with a large vertical offset, but that puts scene geometry into gameplay code. Shaping the trigger itself in the builder is simpler and keeps the rule in one place.

So I'm switching both ranges to a flat Box, 0.8 tall. Its width is twice the old horizontal reach: 6 for ranged enemies and range * 2 for allies. Melee enemies get 2.4, which stretches their reach a little past the old radius of 1, so they still connect with a level target. I need to check that the Box helper takes width then height, the way Circle takes a radius, and that the parent unit's scale doesn't distort the box. I'll also update the Unit doc comment to say ranges are flat. A test should place a target directly above a unit, inside the old radius, and assert no attack happens. It should also assert that a level target at the edge of the horizontal reach still gets hit.